In the COM event wiring for the Bluetooth stack server wrappers (the GAP, MApi and DUN event providers), every event `add` accessor names its new sink helper `obj2`. The name says nothing about what the object is. That makes these nearly identical blocks harder to read and review, and harder to compare against the matching `remove` logic. I want each accessor to use a descriptive local name for the sink helper, and the same name everywhere. Behaviour must not change: the same Advise call, cookie handling, delegate assignment and registration in the helper list.

Each event add accessor in these providers follows the same pattern. It calls `Init()` when the connection point is not set up yet. Then it builds a `_IBTGAPEvents_SinkHelper`, `_IBTMApiEvents_SinkHelper` or `_IBTDUNApiEvents_SinkHelper` and passes it to `m_ConnectionPoint.Advise` with an `out` cookie. It stores that cookie in the helper's `m_dwCookie`, assigns the incoming delegate to the matching field (for example `m_DiscoveryEventDelegate`, `m_DeviceResetDelegate` or `m_StateChangeDelegate`), and appends the helper to `m_aEventSinkHelpers`. All of this runs inside a try/finally. The local holding the helper is called `obj2` in every case, and nothing about that name says it is the sink helper whose cookie is later needed to unadvise.

The problem is readability, not correctness. Ten accessors are involved: six on the GAP events, two more on MApi alongside `m_DeviceResetDelegate`, and one on DUN. Because they differ only in which sink helper type they build and which delegate field they set, a reviewer has to check each block for the lines that matter. A generic name like `obj2` makes that harder and hides the fact that the variable is the very object being registered and tracked. I want to rename the local to `helper` in all of them.

I considered going further and folding the repeated body into one shared method that takes a setter for the delegate field. The code clearly invites that. I'm holding back anyway. The three sink helper types are distinct classes with different delegate fields, so a shared routine would need generics or a lambda per accessor. That changes the structure of code that is otherwise very uniform and predictable. A pure rename carries no behavioural risk and keeps each accessor readable on its own, so I'm limiting the work to the rename.

The edge cases are all about staying faithful to the current behaviour. `pdwCookie` keeps its name and its initial value of 0. The order of operations must stay exactly as it is: Advise, then cookie assignment, then delegate assignment, then adding the helper to the list. Advise has to run before the cookie is stored, because the cookie comes from it. The `Init()` guard and the finally block stay untouched. I also need to make sure `helper` doesn't collide with any other local or parameter in these accessors. The body shown declares only `pdwCookie` besides the helper, and the accessor's implicit `value`, so the new name appears free. It is still worth a compile to confirm nothing else in scope is called `helper`.

Nothing outside these accessors should need to change. The remove accessors probably iterate over `m_aEventSinkHelpers` with their own locals, and they don't depend on this variable name. They still deserve a quick look, so the naming can match if they use something equally opaque. That would be a separate, equally mechanical change, though. The sink helper classes and the connection point field keep their names.

Since this is a rename of a local, the test that matters is that subscribing and unsubscribing still work for each event. Adding a handler should register exactly one helper in `m_aEventSinkHelpers` with a non-zero cookie from Advise and the right delegate field set. Removing that handler should unadvise with the same cookie and drop the helper. If a harness exists that can fake the connection point, one check per event on the helper count and the delegate assignment would pin down that nothing shifted.